The loader engine already determines which plug-in assemblies have an expired evaluation and which have an evaluation window that has not started. Nobody can see those groups from this class. Callers need to read them here to report or display plug-in status.

From the lines I can see, this class has only a getter that returns the string "Assembly", probably its name or category. It gives no access to the assembly groups that SolriNex.LoaderEngine sorts. The engine probably exposes ExpiredAssemblies and FutureAssemblies as IPlugInAssemblyCollection, but I still need to check that. I'll add two read-only properties that pass those collections straight through. I won't copy them or keep a cached list, so callers always see what the engine currently holds and there is no second copy to keep in sync.

The main edge case is that LoaderEngine can be null, for example before the engine is created or after it is torn down. In that case each property returns null and does not throw, so callers must handle null. I'm not taking on how the engine decides which group an assembly belongs to; that stays in the engine. Tests should check two things. With no loader engine, both properties return null. With an engine present, each property returns the exact collection instance the engine exposes.